Parts of the game copying and safe-folder cleanup code are noisier than they need to be. Comments repeat what the next line plainly does, and link removal branches on a type for no reason. I'd like it tidied with no change in behaviour.

When `SafeFolder` walks a folder and meets an entry with the `ReparsePoint` attribute, it deletes only the link and moves on. Today it checks whether the entry is a `DirectoryInfo` and calls `Delete()` on that, and otherwise calls `Delete()` on the entry. `Delete()` on `FileSystemInfo` is dispatched to the concrete type, so a directory link already reaches `DirectoryInfo.Delete()`, the non-recursive overload. The branch therefore does nothing the plain `entry.Delete()` call doesn't. I'm collapsing it to that one call and keeping the comment that says a link's target is never followed, because that comment states the rule that matters. In `GameCopier`, two comments only restate their conditions, the ledger-and-size skip and the duplicate removal. The nearby comment about content not being compared already carries the useful caveat, so I'm dropping the two.

Other files change alongside this and still need a look. A test should pin down the link case. A directory junction or symlink inside the cleaned folder should be removed while the files in its target survive. A file link should be removed the same way. Both should behave as before.